Across the tree-view handlers in several forms, the code calls ToString() on TreeNode.Text values that are already strings. Examples are the selected node's Text and its Parent's Text, used in delete confirmations, edit-dialog arguments and OleDb query parameters. The extra calls add clutter and make these long lines harder to read and review. I'd like these redundant conversions gone everywhere the pattern appears, with no change in behaviour: same messages, same strings passed to dialogs, same parameter values, same comparisons.

In this file, the edit path builds db2.TextBoxMsg from the selected node's ToolTipText and its Parent's Text. The level "1" delete path shows a confirmation built from SelectedNode.Text. It also binds @groupname from SelectedNode.Parent.Text in two OleDb commands: the SELECT of devicename, and the later update alongside @devicename. Each of these appends ToString() to a Text property. Text is a string on a tree node, so the call only returns the same value. It adds noise and nothing else.

I'll drop ToString() only where it sits on .Text. I'm leaving ToolTipText.ToString() as it is, to keep this a narrow cleanup of the Text pattern. It's equally redundant, but touching it widens the sweep beyond what I'm doing here. The other forms repeat the same pattern: delete confirmations, @groupname parameters, the `ip != SelectedNode.Text` comparison, the "All Device" check, and the TextBoxMsg assignments to deviceeditpdu, deviceeditgroup and the device edit forms. I'll change all of them together so the codebase stays consistent.

On edge cases, removing ToString() doesn't change null handling. If SelectedNode or Parent is null, the property access throws before ToString() would ever run, so that assumption stays exactly where the existing comments put it, resting on the level checks. A null Text cannot occur, because TreeNode.Text returns an empty string rather than null. So nothing changes in the `!=` comparisons and the AddWithValue calls for tree nodes. String concatenation already treats null as empty. There's no new logic to test. A check would confirm that the confirmation text, the "device,group" message strings and the @groupname values are byte-for-byte the same for a typical level "1" node, and that "All Device" is still excluded from the group editor.